Offline play answers hero requests itself, but it drifts from the online server in a few places. Healing a hero with an HP potion restores HP and never counts it: the hero's daily and total heal counts stay where they were, and the reply does not carry them, so anything on the client that reads those counts stays stale. Asking whether a hero can start its next reincarnation also does not say "no" while one is already running; each caller has to check that itself. Offline results should match what the client expects from the server.

Right now the HP heal handler adds the summoner level's HpHealPercent of max to the hero's HP, capped at max, and clears hpFullTimeSec. It fills HeroID, HP, RemainHpCount and NextHpRechargeTimeSec in the reply. The hero record has Daily_HpHealCount and Total_HpHealCount, and the reply has fields with the same names. The handler never touches either one. So each heal should add one to both counts on the hero and copy them into the reply, the same way HP already is. Whether the daily count gets reset at day change somewhere else in the offline logic still needs a look. If it doesn't, the daily number will keep growing.

The reincarnation checks are the second issue. NextReincarnation says it matches StateChecker.CanReincarnationHero, but it only checks for level 99 and for fewer reincarnations than awakenings. Hero_ReincarnationByTime and Hero_ReincarnationByRuby each add "hero.reincarnationTimeSec > 0" on their own. That isn't wrong today, but the helper's name and doc comment say more than it does, and any new caller would skip the check. I'll move the running-reincarnation test into NextReincarnation, update its summary, and have both start handlers rely on it alone. The two complete handlers each build the next step's data with the same TwoKey(hero.id, hero.reincarnation + 1) lookup and then test that reincarnationTimeSec is positive. I'll put that into one helper. It returns the hero only when a next step exists and a reincarnation is running, and passes the step data out. The by-time completion then only adds its own check that reincarnationTimeSec is not later than Now(). The by-ruby completion needs nothing more.

There is also a repeated pair of lines, HP set to HeroMaxHP and hpFullTimeSec cleared. It appears in both rebirth handlers, in reincarnation completion, and in the by-time start when the hero is still waiting to refill. I'll name that pair once so every place does the same thing. The potion heal is different: it heals a percentage, not full HP, so it keeps its own lines.

For edge cases, I keep the by-time start's refill conditional on hpFullTimeSec > 0, so a hero that isn't waiting keeps its current HP. In the new helper, a hero that doesn't exist gives null step data. The null-step test short-circuits before reincarnationTimeSec is read, so there is no null access. A hero at the last reincarnation step, where the table has no next row, is refused by both the start and complete paths, as it is now. A timer of zero or below counts as nothing running, the same as the old "<= 0" test.

The reply for the heal packet needs Daily_HpHealCount and Total_HpHealCount. The assignments depend on those reply fields existing, so the packet class should be checked. The same goes for the client reading them from the offline reply the same way it does from the server. This work sits alongside the new offline arena, mail and login-event handlers, but those don't affect this file's logic.

A test should heal a hero twice and check that both counts on the reply go up by one each time and match the stored hero. It should also start a reincarnation by time, then try to start again, and expect Hero_Reincarnation_Invalid. Completing by time before the timer ends should fail the same way, and completing by ruby on a hero with no reincarnation running should fail too. A rebirth should still leave HP at max and hpFullTimeSec at zero.